When a sanad document is built from several sources and one row's amount can't be read, the catch leaves BrgZar holding whatever value it had before. The ledger entry then goes in with a stale amount or is wrongly included. Also, a failed cheque-amount read resets the wrong field. Bad rows should be skipped cleanly, and each failure should clear its own field.

In several blocks that build Moein entries, BrgZar is set inside a try, and the catch is empty. After that comes `if (BrgZar > 0)`, which calls `_a_C_Moein_db()._a_G_Insert`. BrgZar is probably reused across iterations or blocks. So when parsing fails, the check sees the last good amount and inserts a row with the wrong sum. The fix is to set BrgZar to 0 in each of these catches. The existing `> 0` guard then skips the row, which is what a failed read should mean. I'd rather do this than declare a fresh local in each block, because the shared variable is probably used further on.

Further down, the catch that belongs to reading the cheque amount sets `cheks = ""` rather than `cheksarz = ""`. That leaves cheksarz stale and clobbers cheks, so I'm correcting the target there. A test should feed one good row followed by a row whose amount doesn't parse. It should check that no Moein entry appears for the bad row and that the good row's amount isn't copied into it. It should also check that cheks keeps its value when the cheque amount fails to parse.